Exporting a map to the shape-file text format has two problems. First, polylines never get their title written out as a label, even when labels are switched on, so those names are lost on export and re-import. Second, every coordinate, angle and font size is written in the current culture. On machines that use a comma as the decimal separator the file holds values like "1,5", and it cannot be read back properly anywhere else. Exported files should always use a dot decimal separator, whatever the machine's culture, and polyline labels should be included whenever labels are enabled.

The writer builds each line of the shape file by concatenating a command letter with numbers: "T" for text, "L" for lines, "B" and "E" for boxes and ellipses, "ARC2" for arcs, "M" and "D" for polyline and polygon vertices, "A" for angle and "S" for font size. Each coordinate is multiplied by xyFactor, and every double is then turned into text by implicit ToString, which uses the current culture. An existing comment on the figure text writer says the reader also parses with the current culture, so a round trip only works when both sides share a culture. That breaks as soon as a file moves between machines. Under a culture such as de-DE, the line "T 1,5 2,25 Label" still splits into the right number of space-separated tokens, but the numbers are wrong for any reader that expects a dot.

The fix is to format every numeric field with the invariant culture. I'll wrap each interpolated string in FormattableString.Invariant, which only needs a using for System. I considered string.Format with CultureInfo.InvariantCulture, or calling ToString(CultureInfo.InvariantCulture) on each operand. Both work, but the interpolated form keeps each command readable as a single template, and these lines are already long. The default numeric format stays the same, so precision does not change; only the decimal separator does. I'll replace the old comment with one that says numbers are written in invariant culture, as the reader parses them. The old comment says the reader uses the current culture, so I need to check the reader's parsing before relying on that claim.

The second problem is in the loop over polyLines. It writes each figure with WriteFigurePolyLine and never calls the polyline overload of WriteText. That overload already exists: it averages the points and writes colour, size, font and title at that centre. So the fix is to call it for each polyline when showLabels is set, next to the figure it labels. It goes inside the same loop rather than in a separate pass, so each label stays with its shape.

Edge cases. The polyline WriteText divides the totals by count, so a polyline with no points would produce NaN. I should check whether such polylines can reach this loop. A null Title would make the Replace call throw, which would not have mattered before because this path never ran; I should check that too. Negative coordinates come out with a plain "-" under the invariant culture, which is what a space-splitting reader wants. The "LW" line still concatenates figure.LineThickness directly, so I'll check its type. If it can be fractional, it has the same culture problem.

Nothing outside this writer has to change for the formatting part. Call sites should pass the same showLabels value they already do. The difference is that polylines now produce "T" records when it is true, so anything downstream that counts records or expects only geometry for polylines needs a look.

A test should set the thread culture to one with a comma decimal separator, export shapes with fractional coordinates, font sizes and angles, and assert that every numeric token uses a dot and parses with the invariant culture. A round-trip test should read the file back under a different culture and get the same geometry. Finally, exporting a titled polyline with showLabels true should produce a "T" line at the average of its points, and with showLabels false it should not.